The meta model code still refers to old names. It uses the previous members of the based-on type and temporary-storage enums. It also calls XML deserialization and stream encryption as extension methods on the string and the stream. These no longer line up with the current definitions, so the project does not build and new model tests cannot run. Please bring the model code in line with the current names and helpers. Behaviour must not change: table-based dimensions should be treated as before, staging and non-staging models should get the same kind of temp storage as now, and model copying and encryption should keep working.

In this file the model still checks dimensions with `BasedOnType.Tables` four times, in three places. The first gathers dynamic attributes from SQL-column attributes. The second collects default-value attributes. The third is `SetPrimaryKeys`, which returns 0 early for anything not table-based. The function-definition setup sets `dim.TemporaryStorage` to `Input` for staging models and `Default` otherwise. Copying a model deserializes `model._serializedVersion` with extension-method syntax. The encrypted save calls `plain.Encrypt(...)` the same way. As far as I can tell, the enums now call the table-based case `SqlTable` and the two storage kinds `PublicTempTable` and `LocalTempTable`. The string and stream extensions are probably no longer in scope, so these call sites break the build.

The fix is to rename and map the values, with no new logic. I keep the same pairing for storage: staging gets the public temp table, everything else the local one. Swapping these would quietly change how staging models behave. For deserialization I call `XmlUtils.DeserializeFromString<MetaModel>` directly. The same file already calls `XmlUtils.Serialize(this, plain)` as a static, so this matches local style. For encryption I call `Crypto.Encrypt(plain, encrypted, encryptionKey, true)` and keep the arguments and their order. I could bring the extension namespaces back into scope instead, but the static form makes the dependency explicit and does not rely on imports.

I leave the inner repeated filter in the default-value loop as it is, even though its own comment says it never returns early. Removing it is cleanup and has nothing to do with the rename. The same goes for closing `encrypted` before `ToArray`. The comment says this still works on a closed MemoryStream, so the order stays. The same renaming has to happen in other files too. That covers the schema-column checks (`BasedOnType.Table` there, and `ParseBasedOn` now taking `ref` arguments), `DimensionType.Detail` becoming `Factset` in the link analyzer, and the reverse link type becoming `RightOuterJoin`. The remaining unbuilt files still need a look for stray old names.

A test should load a sample model from XML with table-based factsets and base dimensions. It should then check three things. SQL-column attributes of `SqlTable` dimensions show up in the dynamic and default-value collections. Copying a model through its serialized version gives an equivalent model. Function-definition setup assigns public temp storage on a staging model and local temp storage otherwise. An encrypt-then-decrypt round trip of a model would also confirm the encryption call still passes the right streams and key.